Several test classes in the EJuiceCalculator test project each carry their own private copies of the same small helpers. These include looking up a named control inside a form, finding an ingredient by name, reading a recipe entry's calculated amount, and grabbing an unused loopback TCP port. The copies have already drifted: one takes a Form and another takes any Control. Every new test class has to copy them again. The helpers should live in one shared place, and every test class should use that single definition. Test behaviour must not change.

Right now this test class defines a private generic Control<T>(Control parent, string name). It calls parent.Controls.Find(name, true).Single() and casts the result. The class also has a private FreePort() that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the number. Other test classes repeat the same pattern. One has Control<T>(Form form, ...), which is narrower than this file's Control-typed parameter. Two others each have Find(JuiceData, string) returning an Ingredient. One of those also has AmountOf(Recipe, string). The duplication means four or more near-identical bodies to keep in step.

I'll move them all into one internal static class, TestSupport, and pull it into each test file with "using static EJuiceCalculator.Tests.TestSupport". With that import, calls stay unqualified, which keeps the call sites short. The alternatives would be a shared base class or extension methods on Control. A base class doesn't fit, because these test classes already differ in setup and some probably rely on their own constructors and Dispose for portable-mode state. Extension methods would read as form.Find<Button>(...) and would put a very generic name onto every Control in the test assembly. A static helper class with using static is the least intrusive choice.

The control helper gets renamed from Control<T> to Find<T>. Inside a file that does using System.Windows.Forms, a method named Control sitting next to the Control type is confusing to read. Find also lines up with the underlying Controls.Find call. The risk is overload resolution, because TestSupport will then have both Find<T>(Control, string) and Find(JuiceData, string). The generic one needs an explicit type argument at every call site, and JuiceData is not a Control, so calls like Find(juiceData, "Vanilla") and Find<Button>(form, "buttonSave") resolve unambiguously. The parameter type should be Control rather than Form. That covers every existing caller, including the one that passed a Form, and still allows searching inside nested containers.

The second concern is that a class-level private method with the same name as the imported static hides it. So every local copy has to go. That means Control<T> and FreePort here, Find and Control<T> in the importer tests, and Find, AmountOf and Control<T> in the form tests. The small local Click wrapper in the form tests can stay; it just calls Find<Button>. FreePort's callers here keep calling it unqualified and pick up the shared one. I still need a look at the files not in front of me, to check for any other private copies that would shadow the new helpers or clash with them. This file's imports of System.Net and System.Net.Sockets are probably still needed elsewhere in it, so I'll leave them unless the compiler says otherwise.

Behaviour must stay the same. Single() still throws when a name matches zero or several controls, so a renamed or missing control in a designer file still fails the test loudly rather than silently. FreePort keeps its existing limitation: the port is only free at the moment it's probed. That is unchanged, not something I'm introducing.

For verification, no new test is really warranted. The existing suite is the check. It has to compile with no ambiguity between the two Find overloads, and the options, restore, backup, import and form tests must pass exactly as before. That confirms the moved helpers are used everywhere and that no leftover private copy shadows them.